On the holidays screen, the per-row Edit and Delete buttons in the grid act on whatever row the grid has selected, not on the row whose button was clicked. If the user clicks a button on a row that isn't selected, the wrong holiday is loaded for editing or deleted. Nothing may be selected at all, and then it fails outright. Each row button should act on its own row. Separately, if the holiday list service call fails while loading, the screen should show an empty list instead of failing. A null result is already handled that way.

The edit handler dg1btnEditDGRow_Click and the delete handler's Closed callback both cast dg1.SelectedItem to HrHolyday. A button click inside a DataGrid cell doesn't reliably select that row first. So SelectedItem can be a different holiday, or null. Null leads to a null reference on h.Hd_Name_A, or to a delete call with a null argument. For delete this is worse because the read happens only after the confirmation dialog closes. The comment says it uses "the grid's selected row at that moment," and selection can change while the dialog is open. I'll take the row from the clicked button instead. Casting sender to FrameworkElement and reading its DataContext gives the bound HrHolyday for that row. Inside the Closed lambda, sender is the outer handler's sender, because the lambda's own parameters are s and ee. So the captured sender is the button, and the comment should now say the delete uses the row whose button was clicked. This probably relies on the row template's buttons inheriting the row item as DataContext, and the XAML still needs a check to confirm that.

In the load method, channel creation and the FromAsync call on BeginListHolydays/EndListHolydays can throw. Only a null result is turned into an empty collection today. I'll move both into a try block with an empty catch, leaving _HrHolyday null, so the existing null check produces an empty list. The trade-off is that errors are swallowed silently. That matches the stated intent for null results. Showing a message would be an alternative, but it isn't what's asked.

Tests should check that clicking Edit or Delete on a non-selected row acts on that row's holiday. They should also check that the choice holds if selection changes while the delete dialog is open, and that a throwing list service leaves the grid empty without crashing.